This view model carries using directives for namespaces it no longer uses: Prism.Commands, Client.Common.Events, the two Microsoft.Expression.Drawing namespaces and Client.Controls.MessageModals. They add noise and imply dependencies that aren't real. The file should import only what it actually needs and behave exactly as before.

As far as I can tell, this view model no longer references anything from Prism.Commands, Client.Common.Events, Microsoft.Expression.Drawing.Core, Microsoft.Expression.Drawing.Serialization or Client.Controls.MessageModals. The directives look like leftovers from earlier code. Sibling view models in the same namespace are being cleaned the same way, so I treat this as part of one sweep. I keep every other import, since the file still relies on Prism.Events, the interaction requests and the client service, model and map namespaces. I only drop imports, which is cheaper than restructuring code to justify them.

The risk is hidden use. Extension methods or XAML-facing types from a dropped namespace would only show up as compile errors at their call sites, so the Expression.Drawing namespaces especially need a careful check. Whether the project still needs its Expression.Drawing reference at all also needs a look. The check is a clean build with no new errors and unchanged runtime behaviour.